An episode scene has nothing that actually runs it yet. The only thing the game manager can do today is forget an episode's saved progress. The flowchart never starts at its first block and never picks up where the player left off. Tapping a mission object or a door does nothing. Mission, door and object state is not kept between visits. The normal/dream world switch, the episode music and the camera are not brought back when the player returns from a mini-game or comic. Episodes need to play, and survive leaving and coming back.

Right now GameManager is a singleton that only clears an episode's saved keys: current block, camera target and so on. Everything else an episode scene needs has no owner. That covers starting the flowchart, wiring taps on interaction objects to blocks, saving and loading object state, and restoring the world mode, music and camera. The flowchart's commands need a single place to call into. Since GameManager is already the scene singleton and already knows the PlayerPrefs keys, I'm putting that place here rather than spreading it across components.

Start is where the ordering matters. The scene first records LastSceneLoaded. It then subscribes to OnObjectClicked on every interaction object that a mission, side mission or door refers to. Next comes the first-visit rule. If the HasResetState key for this scene is unset, I save the state the scene was built with and set the flag, and every prefable then loads. This way a fresh scene and a returning one go through the same load path. After that come world mode, camera and BGM. Then I run the stored current block, or _firstBlock if none is stored.

Some blocks may be requested before Start has run, for example by something else in the scene during Awake. ExecuteBlockOnStart queues those in _blocksOnStart and runs them after the state is loaded. ExecuteBlock skips empty names and the editor's "<None>", so unset fields stay harmless.

For click routing I chose to keep an action type and index on each TwoWayInteractionObject, instead of giving each object its own callback list. One object can appear in several missions. AttachObjects therefore uses a HashSet and only attaches the first mission, side mission or door an object stands for, and only if the object isn't already attached. Later, flowchart commands re-point it explicitly through the SetXObjectOnClickedAction methods, which pass onlyUnattached as false. For main missions the object also needs CurrentMissionId, because the index alone doesn't say which mission it belongs to. A locked door runs its HintBlockId and an unlocked one runs its SuccessBlockId.

Prefables() gathers missions, side missions, doors and saved objects, plus every IPlayerPrefable MonoBehaviour in the scene except TwoWayInteractionObjects. Those objects are probably already covered through the missions and doors that hold them. Other state needs care when it is restored. LoadWorldMode has to tolerate scenes without both world roots. LoadCamera returns early when no target was recorded or the named object is gone, and it follows a SpineCharacterController's CameraTarget rather than its root. LoadBGM has a trap. PlayBGM writes the track's default volume into the BGMData, so I capture the saved volume first, fade to it instantly, and then write it back.

Other files have to change to match. TempProgress gains BGMData and the record methods for the camera and characters. CameraController needs a public Camera and a SetTarget. The Fungus commands that call these methods probably need a look too.

A test built on the episode-scene harness should pin down the following. The first block runs on a fresh start, and the stored block runs instead on restart. A block queued before Start runs after the load. Tapping the lamp runs its mission object's OnCompletedBlock. The gate runs the hint block while locked and the success block once unlocked. The mission's success block runs only once it is complete. The saved camera target and size come back.